The demo pages' hand-written render code is full of redundant noise: values passed to component attributes are wrapped in needless casts such as `(object)` and `(IFluentSpacing)`, and a trailing slash is stripped via `char.Parse("/")` rather than a plain char literal. This makes the pages harder to read and maintain. The code should be tidied so it reads naturally, with rendered output and behaviour staying unchanged.

In this page, the FileSystem bar link passes `IconName.Folder` to `AddAttribute` through an `(object)` cast, and the `LayoutContent` padding goes through an `(IFluentSpacing)` cast. Neither cast is needed, because `AddAttribute` has an overload that takes `object`. The same pattern shows up across the sibling demo pages for icons, padding, options and icon names. The breadcrumb loop trims the last segment's trailing slash with `TrimEnd(char.Parse("/"))`. That parses a one-character string at runtime just to get a character the literal `'/'` already gives.

I'll drop the casts and use the char literal. I'm not restructuring the builder calls, because the sequence numbers and markup strings must stay as they are so the output doesn't change. One thing to check is that removing the casts doesn't move a call onto a different `AddAttribute` overload in a way that changes behaviour. Other pages also need the same cleanup, for example simplifying `TypeName is null ? true : false` and the `EventCallback.Factory.Create` delegate wrapper. A test should confirm that the breadcrumb's final link still matches the current route and that the icon and padding render the same way they do today.